The combination panel's view binding walks ten ranking rows and five card images of the player's hand but keeps none of them. This is wasted work on every bind, and it fails the bind if any of those children is missing or renamed. Binding should do only useful work.

The binding method of Panel_TxCombinationVw finds MyCombinationText and MyCombination and keeps them in fields. After that, two loops call XTransform.FindInChild for "Combinations/Combination0..9" and "MyCombination/Card0..4" and then call GetComponent, but they throw the results away. They assign nothing and have no side effect I rely on. If FindInChild returns null for a missing child, the chained GetComponent probably throws and stops the rest of the setup.

The code suggests another fix: store those lookups in arrays so the rows and card images become usable. But nothing reads them today, and I won't add fields that have no consumer. Removing both loops leaves the two bindings that are used exactly as they are. Before removing, I still need to search the subclass and any other callers for code that expects those children to be bound here. A test should check that the panel still binds MyCombination and MyCombinationText and that the combination display still works.